The agent's asynchronous feed fetch has two problems. It never closes the response stream it reads. It also throws when a feed entry has no link, which aborts the whole fetch. Stored entries should be added even without a link, and each response should be released once it has been read.

The callback checks `result.IsCompleted` and calls `_Request.EndGetResponse(result).GetResponseStream()`. It wraps the stream in an `XmlReader` and builds a new entry for each item whose LocalId is not yet stored in the feed. The stream is never disposed, so every pass probably holds a response open until finalization. `item.Link.ToString()` dereferences the link without a check, so an entry with no link throws a null reference and the remaining items are lost. The other fetch paths in the agent have the same two lines, and they need the identical fix so the behaviour stays consistent.

I declare the stream with a `using` declaration. It is then disposed when the callback ends, and the method does not need to be re-nested. For the link I use `item.Link?.ToString()`, so a missing link is stored as null rather than skipped. That only works if the Link column accepts null, which I still need to check. A test should feed an entry that has no link and assert that it is stored once and not duplicated on a later pass.